The generated x4010 segment classes, DED among them, refer to their base type, the write arguments and the parsed-segment type through qualifiers like `Document.` and `LightWeight.`. This is noisy and ties every segment to where those types used to live. Every segment should use the plain names, with no change in behaviour.

Right now DED derives from `Document.DocumentSegment`. It overrides `Write(Document.WriteArguments)` and `Load(LightWeight.LightWeightSegment)`. DDI, DEL, DAI, CYC, DEG, DB, DEF and DD are written the same way. The types are probably being made reachable without the `Document`/`LightWeight` prefix, perhaps by moving them or importing their namespace. Once that happens, every segment class has to drop the prefix, or it will fail to compile or point at the wrong thing. I am only changing type references. The bodies stay as they are: `Write` still calls `base.Write(w)` first, and `Load` still loops over `segment.Elements.Count`.

The override signatures have to match the base type's virtual members exactly. I also need to check that the simple names resolve to one type and are not ambiguous in `SolnoVel.Docs.x4010`. Segment classes beyond these nine need the same edit, along with any generator template that emits them. A test should build everything and round-trip a few segments through Write then Load, DED included, so that element order and null slots are shown to be unchanged.